In the invoice item editing form, the net weight field doesn't behave like the other numeric fields. Editing it doesn't refresh a view bound to its text. When an existing item is opened, the net weight, Ssrv, Sscv and Cui boxes don't show the item's stored values. Both problems should be fixed so users see and edit the real values.

The NwString setter parses the text and writes the result into InvoiceItem.Nw. It then raises OnPropertyChanged for AmString rather than NwString, probably a copy-paste slip from the Am setter. Any binding on NwString is never told about the change, so coercion or validation feedback for that box goes stale. The fix is to raise the notification for NwString. I don't see a reason to keep the AmString notification, since the Nw setter doesn't touch Am.

FillTextBoxOfViewWhichNotDirctContectedModel loads the model into the string properties, and its doc comment admits it skips Nw, Ssrv, Sscv and Cui. I'll assign those four from InvoiceItem.X.ToString(), following the Bros/Cop/Vop lines. Going through the setters also runs each field's validation, which is the point of this method. I'll drop the "not loaded" caveat from the comment.

I still need to check whether any of those four model properties can be nullable. If so, ToString gives an empty string, not the null that Am and Dis produce, and that may or may not pass validation. A test should open an item with nonzero Nw, Ssrv, Sscv and Cui and check that the strings match, and check that setting NwString raises PropertyChanged for NwString.